On Linux under Mono, the transparent background mode in k_tr4 fails to load trans7.png from the application folder, because the path is built with a backslash. Using "/" works on both Windows and Mono, so the same build should find the image on both.

Today k_tr4 builds the path to trans7.png by joining My.Application.Info.DirectoryPath, a backslash and the file name. It does this in two places: the Select Case branch for mode 1, and the handler that sets BackGamUse = 1 and then calls Pic1_hyo. On Windows the backslash is a separator. Under Mono on Linux it is an ordinary character in the file name, so Image.FromFile asks for a file that does not exist and the transparent background never loads. Windows accepts "/" as a separator too, so I can swap the character in both places. That keeps the code close to its current form, and it matches how the sample bitmaps and the k_tr5 and k_tr43 paths are being changed. IO.Path.Combine would also work, but it is more invasive for no extra gain here.

Other backslash paths remain in the project, for example the KANRI.REC read, and probably still need a look. A test should confirm that choosing transparent mode loads trans7.png under both Windows and Mono.